On the design page, the "General" button behaves backwards. It is clickable only when the general design is already active, and greyed out when it would actually do something. This happens in both the text version and the icon-only version of the button. The button should be enabled when the general design is not selected and disabled when it is, so users can switch back to it.

In DesignPage there are two General buttons. One is visible when IsIconOnly is false and the other when it is true. Both bind Content and AutomationProperties.Name to General, Command to SetGeneralDesignCommand, and IsEnabled to IsGeneralDesign. That enabled binding is inverted. When IsGeneralDesign is true, the button that sets the general design is enabled even though pressing it does nothing useful. When another design is active, the only control that leads back is disabled. The likely intent was for the button to act as a selected-state indicator: disabled while its design is current.

The smallest fix is to negate the binding path with Avalonia's "!" prefix, as the IsVisible binding on the text-mode button already does with "!IsIconOnly". Both variants need the same change, or one display mode would keep the bug. I could add an inverse property to the view model or gate the command's CanExecute instead. However, those touch other code, and the other design buttons probably follow the same pattern and should stay consistent, which I still need to check. A test should assert that each General button is disabled when IsGeneralDesign is true and enabled when it is false, in both icon-only and text modes.